A scene file in Tower_Defense.Scenes still imports namespaces it no longer needs, including the `r` resources alias and several particle and UI input namespaces. The engine's layout appears to have moved on. The file should compile cleanly against the current engine, keep its behaviour unchanged, and be easier to read.

The scene's header pulls in the `r` alias for Tower_Defense.Resources.TowerDefenseResources, plus NothingEngine.Resources, NothingEngine.User_Interface.Input, NothingEngine.Objects.Particles, NothingEngine.Objects.Particles.Emitter.Os and NothingEngine.Scenes.User_Interface. Other code in the project now imports NothingEngine.Particles rather than the Objects.Particles path, so the old namespaces have probably been reorganised or dropped. At best these directives are dead weight; at worst they stop the build. I could swap each one for its new counterpart, but that only makes sense if the scene actually uses those types, and I expect it doesn't. So I'm dropping them rather than re-pointing them.

The risky one is the `r` alias. Any remaining `r.` reference in the body would stop compiling, so I still need to search the file for it before deleting. The same goes for a type such as InputHelper: I must confirm it resolves through a namespace that stays, like NothingEngine.User_Interface or NothingEngine.Managers. The sibling UI and console command files need the same pruning of stale aliases and namespaces. The check is simple: the project builds with no missing-namespace or unresolved-type errors, and the scene behaves exactly as before.